The enumerable equality helper in Thrift.Collections tracks whether each sequence still has elements using two booleans named `first2` and `second2`. The names say nothing about their meaning. Rename them so the loop and the final length check read clearly. Behaviour must not change.

The comparison gets an enumerator from each of `first` and `second` and advances both together. Each `MoveNext` result goes into `first2` and `second2`. The loop continues while both are true, and the method returns `first2 == second2`, so the sequences count as equal only if both run out on the same step. The existing comment already says this. The digit-suffixed names look like leftovers and hide that each flag means "this enumerator has a current element". A reader has to trace the `MoveNext` calls to understand the loop condition and the return.

I'll rename the two flags to `firstHasNext` and `secondHasNext` in the declaration, the `while` condition, the reassignments at the bottom of the loop, and the return. I'm keeping the logic as it is: no restructuring into a helper and no switch to another comparison. That keeps this a pure readability change. The nested `IEnumerable` handling inside the loop stays untouched. Existing equality tests for equal sequences, unequal lengths and nested collections should pass unchanged. No new test is needed.